Each calculation module's output form has to push its freshly computed output variables into the shared `AusgabeKonstruktor.OutputVariables` through a separate helper call. That property is read-only, so it cannot simply be assigned. Forms should be able to assign the new set directly, and every holder of the shared dictionary should still see the new values.

Today `OutputVariables` is a `Shared ReadOnly` property that hands back the single `_OutputVariables` `StringDictionary`. The module forms (01, 03, 05, 06, 08, 09, 12, 13, 14) first clear it, then call `OutputVariablesSetzen` with the dictionary returned by `OutputVariablesMxx`. I want a setter so those call sites become plain assignments.

The setter must not replace the `_OutputVariables` reference. Other code probably holds that dictionary, so swapping the instance would leave those holders with stale data. Instead the setter clears the existing dictionary and copies each `DictionaryEntry` across. Because of that clear, the forms' preceding `Clear()` calls become redundant but harmless.

There are a few edge cases. A `Nothing` value would throw during the loop. If a caller passed `_OutputVariables` itself, the clear would empty it before the copy. I should check that `OutputVariablesMxx` returns a fresh dictionary. Once every form uses the assignment, `OutputVariablesSetzen` may be unused and needs a look.

A test should pin down two things. After an assignment, a previously obtained reference shows exactly the new keys and values. Old entries are gone.